The payment-run session already lets users tick "invoices with priority" and enter a "shift amount for cheque", but generating payments ignores both. Priority-marked open items that are not yet due are still skipped. Large transfers are still sent as bank transfers when they should become cheques. The generated run should honour both settings.

When payments are generated, the loop over open items works out isDue, whether the item gets a discount, and whether it is a credit note due immediately. If none of these holds, it skips the item. Nothing looks at the session's forced-payments setting, so a priority item that is not due never reaches the run. I will force isDue to true when session.GetForcedPayments() and item.GetPriority() are both set. This must come after the invoices-overdue check, because that check can clear isDue and would otherwise undo the override. The open item needs a priority flag of its own, with a getter and setter.

Later, each assembled payment goes through the maximum-amount check and then the bank-data check. I will switch a TOA_Payment whose amount is at or above GetShiftAmountForCheque() to PAYMENTTYPE_CHEQUE. The comparison is >=, and it only applies when HasShiftAmountForCheque() is true. It must run before HasBankData, since a cheque probably does not need bank details. Tests should check two things. First, a run with priority on includes a not-yet-due priority invoice. Second, a payment exactly equal to the shift amount shows as Cheque.